In VehicleManager, the checks that decide whether to show an upgrade or purchase offer use local variable names that hide what they hold. One variable holds the current bike's speed level but is named like an attribute id. Two others hold the player's owned vehicle or glove but read like catalogue entries or a yes/no flag. Readers misread these checks easily. The wanted outcome is clearer local names in these three spots, with no change in behaviour, so future edits to the offer logic are less error-prone.

There are three confusing locals. In the branch for the best bike, which is the last one in the catalogue, the code reads `currentVehicle.attrLevel[0]` into `attriId1`. The comment says that slot is the speed level, yet the name suggests an attribute id. It also carries a stray "1" even though it reads index 0. Because that value plus one is passed to `GetLevelUpInfo`, the name matters: a level is what the lookup expects. I'm renaming it `speedLevel`, which matches the comment about affording the next speed upgrade.

In the vehicle-purchase loop, `hasVehicle` holds the result of `GetBoughtVehicle`. The name sounds like a boolean, but it is a `VehicleInfo` that is compared to null. `boughtVehicle` says what it is and mirrors the getter. The glove loop is worse. `cfgInfo` and `gloveInfo` are both `GloveCfgInfo`, so nothing tells the catalogue entry from the owned one. I'm renaming the second to `boughtGlove`. I'm keeping `cfgInfo` because it already clearly means the config entry, and renaming it too would widen the change for no gain.

These are local renames only. Every use lives inside the same small block: the null checks, and the `+ 1` passed to the level lookup. The conditions, the gold and level comparisons, and the return values stay identical. Nothing outside the method can refer to these names, so no other file needs to change. I should still confirm that none of the new names shadows a field or another local in the enclosing scopes. Tests for these checks should give the same answers before and after the change.